When an INS file is read, features are never flagged for the VW writers' "≥ 10 mm" steps, and the strategy's Offset value is kept only as a raw parameter pair. As a result, the writers cannot tell which round holes or polygons are 10 mm or larger, and they do not know how deep to measure the hole wall. Both facts should be set on each feature as it is parsed.

Today the parse loop flips I/J/K, calls FindPCDTypeAndAssignAssociatedImage, and sets the strategy name and standard part. After that, IsDurchmesserGGZehn keeps whatever default it has. On an MST line, every parameter goes into MST.ParamPairs, and only VWG_STANDARDPART gets extra handling. The writers then have no depth and no size flag unless they dig through the pairs themselves. I set the flag right after the PCD type is known, because the test depends on it. It is true when PCDType is not "SLOT" and ToDouble(Var1) is at least 10, so exactly 10 counts.

I assume Var1 holds the diameter or size for round holes and polygons. That needs a check, and so does ToDouble's behaviour on an empty Var1, which probably yields 0 and so no flag. For the depth, I set MeasureDepth when Field(2) equals ClsPMPStrings.PMP_Offset. This is better than each writer looking it up, because it happens once, next to the existing standard-part hook. If a feature lacks an Offset pair, MeasureDepth stays at its default.

Tests should pin three things. A 10 mm round hole gets the flag and a 9.99 mm one does not. A slot never gets it. An Offset pair sets MeasureDepth.